Reopening the account settings form under Mono does not restore the saved account: the form's load stops early once the period pickers reject the stored dates. The period is then saved as today's date. Reopening should bring back the account, the grid's names and the profit account, and the test should check this.

Today get_file_info sets DtpSpFrom and DtpSpTo through their Text property, using the stored strings from the first company row. Mono's DateTimePicker.Text only parses its own display format. So the assignment throws inside the try block in frmAccSetting_Load, get_acc is skipped, and the period that gets saved is today. The test works around this with a comment saying the form's read of the accounts is cut short under Mono, and it never checks txtAccID. I'd rather fix the form than keep explaining the gap. I will assign Value from Convert.ToDateTime of the stored cell and skip DBNull, so an empty period leaves the picker unchanged instead of throwing. Swapping in a different format string for Text would still depend on the runtime's parsing.

In the test, I drop the Mono caveat and assert that txtAccID reads "as1" on the reopened form. That pins down that get_acc now runs after the pickers load. The existing grid-name and profit-account checks stay as they are.